The print host can only run the "goal" job, which shows a grid of bookings and exports it. There is no way to run a report from the host's archive against a CSV file from the command line. I want a `report APPLICATION/REPORT DATA.csv JOB OUTDIR` job. It should open the named report, use the file's rows as its data and carry out the given job (print, preview or an export), writing any output into OUTDIR. The usage message should list the new form. The data file should no longer be tied to one fixed booking layout.

Today `DruckWorkItem` hooks `Application.Idle` in `OnRunStarted` and then dispatches on the first word of `PrintHostLauncher.Job`. Only "goal" is known. Anything else prints a usage line and sets `ExitCode` to 2. `Goal` reads the file through `Buchung.Read`, which:
- skips the header line,
- splits on semicolons,
- maps each line onto a class with fixed `Konto`, `Text` and `Betrag` properties, parsing `Betrag` as an invariant decimal.

It then shows that list in an `ExtendedGrid`, exports the grid and, afterwards, the list of objects.

A report job needs two things the code lacks. It needs data the report can read without knowing a class of ours, and it needs the print helper from the reports component.

For the data, I'm replacing `Buchung` with a static reader that builds a `DataTable` from the file. The header line names the columns. A column becomes decimal when every data row parses as an invariant number; otherwise it stays a string. This keeps the goal example working with arbitrary column sets. The grid can bind to the table. The object export gets `DefaultView`, since that is the enumerable of rows and the table itself is not.

For the report, I considered constructing the print helper directly. I'd rather ask `IWorkItemManager` for "Torderel.Irw.SystemComponents.Reports.PrintHelperWorkItem" under this work item, so its services and dependencies come from the normal plumbing. It needs a place to show preview, designer and list windows. So I put a `UserControl` holding a `DeckWorkspace` into the shell workspace and hand its key to the helper as `DefaultWorkspaceKey`. Setting `PropertyWorkspace` to an empty string presumably keeps it from looking for a property pane. The rows go into the helper's state as "Positionen", with the file's name as "Kunde". After `Run`, I set `ReportApplication` and `ReportName` from the two halves of the href and call `DoJob`. The menus of those windows need an action source host, so `OnRunStarted` registers one from `IActionManager` under the work item's ID.

Several things outside this file have to move with it:
- The launcher gets an `ExportPath` the job sets to OUTDIR.
- A defaults service reports that path as "CurrentExportPath", falling back to the environment's export folder when it is null.
- A program-settings service reads user settings from the settings manager and leaves export and document-organisation settings as given.
- The presentation manager returns null for a null key instead of building a presentation. I expect the helper's windows may ask with no key.

Some edge cases are not guarded:
`JobTypes` is parsed with `Enum.Parse`, so a name or a numeric value both work, but an unknown name throws.
- An href without a slash fails on `names[1]`.
- An empty file fails on `lines[0]`.
- A row shorter than the header fails when its missing column is read.
- In a header-only file every column counts as numeric, because `All` over no rows is true.

I'll leave these for now but keep them in mind.

Tests should pin down several things:
- The goal job still produces both its grid file and its objects file from a Konto;Text;Betrag file.
- A report job with an export `JobTypes` value leaves files in OUTDIR.
- The console line names the job, the href and the folder's files.
- Numeric columns come back as decimals and text columns as strings.
- An unknown job word prints the extended usage and exits with 2.